The migration tool's log line for a created directory breaks when the destination path has no backslash, for example a Unix-style path when run under mono. It should report the directory's name and parent correctly for both Windows and forward-slash paths, rather than throwing.

Today ToString splits DestinationName on a backslash to take the last piece as the name. It then takes the substring up to LastIndexOf('\\') as the parent. With a path like /a/b there is no backslash, so LastIndexOf returns -1 and Substring throws. The split also returns the whole path as the "name". The existing comment already admits this assumption. The tool is now run through mono in tests, and IsInsideFolder elsewhere is moving to Path.DirectorySeparatorChar, so this string handling is out of step with the rest.

Instead of adding a guard for -1 or splitting on both separators by hand, I'll use System.IO.Path.GetFileName and GetDirectoryName. They understand the platform's separators, so C:\a\b still gives 'b' in 'C:\a' and /a/b gives 'b' in '/a'. A root-only path may give an empty or null parent. string.Format copes with that rather than throwing. A test should check the message for a nested forward-slash path.